Geocoding contacts from the contacts page does not work. When the page schedules its background jobs for customers, names, vendors and employees, it passes the application host along with each job. Hangfire serializes every job argument, and a host cannot survive that, so the jobs fail instead of geocoding. Even when a job does run, there is no web request behind it, so the code that picks the company's database has no company to read. The jobs should run outside a request and still geocode and save against the company that scheduled them.

Right now the page schedules one job per customer, name, vendor and employee with BackgroundJob.Schedule. Each job is a call to ProcessTaskAsync that carries the entity, the page's host and Request.GetCompanyId(). An existing comment claims the host is stored with the job and deserialized later, just like the customer entity. That is wrong. IHost is a live object full of services and cannot go through Hangfire's JSON serialization. Inside ProcessTaskAsync the code calls host.Services.CreateScope() and resolves GeocodingService and the repositories from that scope, so it depends on a working host.

There are two causes. The first is the host argument itself, which cannot be serialized. The second is quieter. The companyId argument reaches the method, but the scoped services that open the company database probably find the company through GetCompanyId() on the current HttpRequest. That reads HttpContext.Items["CompanyId"], then a header, then a cookie, then the query string. On a Hangfire worker there is no HttpContext, so even with a working host the scopes would have no company and would probably fail or hit the wrong database.

I will stop passing the host and pass null in all four Schedule calls. I keep the IHost parameter so the method signature and any existing callers stay the same. At the top of ProcessTaskAsync I fall back with host ??= this.host, which is the host the page instance was built with when Hangfire activates it. Next, I get IHttpContextAccessor from host.Services. If the accessor exists but has no HttpContext, I give it a DefaultHttpContext whose RequestServices is host.Services, and I put the job's companyId into Items under "CompanyId". GetCompanyId checks Items first, so this is the cleanest way in. I considered threading companyId into every repository or DbContext factory instead. That means changing constructors far from this page, while the request-based lookup is already what those services use. I also fix the comment so it no longer says the host is serialized.

Some edge cases. If the accessor is not registered, I skip the setup and behave as before. If an HttpContext is already present, for example when the method is called inline during a request, I leave it alone so the real request's company wins. The accessor probably stores its context per async flow, so a context set here should not leak into other jobs, but that needs a look. Setting RequestServices to the root provider rather than the new scope is something to watch. Code that resolves scoped services through HttpContext.RequestServices would get them from the root. I also need to check that the page class can be built by Hangfire's activator with its host field filled in. If it cannot, this.host will be null and the fallback will throw.

A test should run ProcessTaskAsync with a null host and no current HttpContext, and check that the geocoded result lands in the scheduling company's database and not in another company's. A second test should check that an existing HttpContext with a different company is not overwritten.